The system data layer can list, insert and fetch systems by type and name, but several things the business layer needs are missing. There is no way to rename or reorder an existing system, to check whether a system matching given conditions exists, to load systems by their IDs, or to look up a system's type from the projects that belong to it. Deleting a system also leaves its components, electrical, weak-current, lamp and project data behind. These operations should work even on older files where some of those tables were never created.

Right now this data-access class offers lookups and an insert, plus a method that fetches upgraded main component IDs, but no update, no existence check, no fetch by ID, and no delete. The business layer is gaining Update(List<SystemModel>), Clear(SystemModel) and GetModel(string ID), which goes through GetSetbySystemids. All of them need a matching call here, so the data layer is the gap I have to fill.

Exists and Update are simple. Exists hands its parameters and this table's name to sqlitehelper.IsExists, so every condition has to match. Update writes name, orderID, systemtype and systemtypeorderid for a given ID. I cast the object to SystemModel the same way the existing insert does. It returns true only when ExecuteNonQuery reports at least one affected row, so an unknown ID comes back false and does not throw. I am not touching the ID or any other column.

For the two ID-list readers I build a named parameter for each value (@id0, @id1, and so on) and join the names into the IN clause. The values never get spliced into the SQL text, and the method takes any number of IDs. GetSetbySystemids reads whole rows from this table. GetSystemTypeByLampIDs starts from tb_Project and left-joins this table on SystemID, so a project whose system is gone still yields a row, just with a null type. The name says lamp IDs, but what it actually takes are project IDs, the project a lamp belongs to. I'll say so in the summary so callers aren't misled. I also need to check how callers behave with an empty array, because that produces an empty IN list.

Clear is the main piece. A system owns rows in many tables, and some files predate some of those tables. A blind delete on a missing table would fail, so I first ask sqlitehelper.GetAllTables. I keep only the statements whose table exists, compared case-insensitively. Each statement takes a single @systemid parameter, and the list goes to SqlBulkCopy so it runs as one batch. That is probably a transaction, which I should confirm in the helper. Order matters. Electrical, electrical basic and lamp rows are found through a subquery on tb_Project, so tb_Project has to be deleted after them. Weak-current lines are found through tb_WeakBasicCurrent, so those rows must go before their basic rows. tb_System goes last. Lamps can be tied either to the system directly or to one of its projects, so that delete checks both.

I thought about leaving deletion to each table's own data class and calling them one after another. That spreads one logical delete across several helper calls with no shared batch, and each class would need its own table-existence check. Keeping it in one place with a fixed order is easier to reason about. I did not use string.Format with enum names for the child tables, because the existence filter matches on plain names anyway.

Tests should cover these cases. After Clear, no row tied to the system or its projects remains in any listed table, and rows belonging to another system are untouched. Clear also succeeds on a file that lacks some of the tables, for example the weak-current ones. Update changes only the four columns and returns false for an unknown ID. GetSetbySystemids returns exactly the requested rows. GetSystemTypeByLampIDs returns the type for a project whose system exists and null for one whose system doesn't.